When a rectangular footing carries several pillars, dimensioning can leave a plan that does not reach the outer faces of every pillar. Two 0.30×0.30 pillars at ±0.75 m end up on a footing too small to hold them, with or without load hypotheses. The footing should always grow, equally in both directions, until it contains all its pillars. Otherwise the computed stresses, flexure moments and reinforcement describe a foundation that cannot exist. A test with two pillars should confirm the 1.80 m square plan and the resulting moments.

Before each calculation, the minimum-dimension check enlarges a rectangular plan to the minimum length and width and to the largest pillar side, LMaxPilar. It never compares the plan with where the pillars actually sit. With pillars at U = ±0.75, the plan can stay at a size that only respects the minimums, and the pillars stick out of the footing. The plan is centred, as AsignarPlanta places it, so each pillar needs a half-size of at least |U| + LargoU/2 in one direction and |V| + AnchoV/2 in the other.

I loop over PilaresZapata and find the largest shortfall between twice that extent and the current Largo or Ancho. I then add that same amount to both directions, as IncrementaZapata does when it grows a footing. I prefer this to fitting each side separately, because it keeps the check consistent with how the code already grows footings, and it gives a square plan in the symmetric case. The new need is combined with the existing LargoNec and AnchoNec through Math.Max, so the minimums and the pillar-side rule still hold. A single pillar at the origin produces no shortfall beyond its own side, so single-pillar footings should behave as before. The XML summary needs a line saying the plan now also contains all its pillars.

The test pins down three things. Without hypotheses the width is 1.80 = 2·(0.75+0.15). With N = 200 on each pillar and an allowable stress of 2 kg/cm², the plan stays 1.80×1.80 with a depth of 0.5. The bottom moment is 58.52 and the top moment is 50.00, both taken from hand calculations of the beam and the cantilever.